When a skin is created in the editor, its new store element gets the wrong name. The name reads a different saved count from the one the skin count is stored under, so the index may not match. A freshly made skin should be named just like loaded elements, "Element (n)" with n its index, so it matches what a later load produces.

Right now the skin-creation path names the instantiated store element from PlayerPrefs.GetInt("skinCount"). The count is kept under "skinsCount", and that key is written after the element is created. The "skinCount" key is a different one, probably never set, so it likely returns 0 and every new element becomes "Element (0)". Code that finds a store element by name, or compares it with elements made at load time, would then resolve to the wrong entry.

The fix is to read "skinsCount" at that point. The write happens later, so the value there is still the count before this skin, which is exactly the new skin's zero-based index, the same as loaded elements are named. I don't want to increment or reorder the write. I only change the key and update the comment. A test should create two skins in a row and check that they are named "Element (0)" and "Element (1)", and that these names match what loading the saved skins produces.